On the main settings page, each number-format option shows a sample of a number and a date formatted in that mode. When I switch the program's language, those samples keep showing the old formatting until the page is rebuilt. The samples should update right away to match the newly applied language, so they show what the choice will actually do.

Right now each option's sample text is a Run whose Text is bound through a plain Binding on the item. That binding goes through NumberFormatModeSampleConverter, which is looked up with FindResource. Its only input is the NumberFormatMode item. For the current-culture mode, though, the output depends on CultureInfo.CurrentUICulture. Changing the language never touches the item, so the binding never re-evaluates and the sample goes stale. The converter needs a second input that changes whenever the language does.

I'll turn the binding into a MultiBinding. Its first value is the item itself. Its second is DataContext.AppliedLanguage read from the page (Source = this), because inside the item template the DataContext is the enum value, not the view model. The view model has to expose AppliedLanguage and raise a change notification for it after ApplyCulture runs. The converter also has to implement IMultiValueConverter. It formats from values[0] only, and the second value exists only to trigger a refresh.

This ties the sample's lookup to the multi-value interface. If the resource does not implement IMultiValueConverter, the as-cast yields null and the sample probably shows the unconverted item. A test should switch the language and check that the current-culture sample re-renders in the new culture.